The placement tools' context menu on a spawn in the scenario view offers duplicate, copy, paste, delete and place, but it gives no way to jump from a spawn to its data. Placing several of the same spawn also means going back to the menu each time. I want an "Edit" entry that opens the selected spawn's block (for the jeep, "Vehicles - 0") in a tag editor window. I also want a middle click in the view to place the last placed spawn again along the mouse ray. Both should be recorded and undoable like the existing actions.

The existing test, ThePlacementToolsContextMenuDuplicatesCopiesPastesDeletesAndPlacesSpawns, drives the menu through duplicate, paste, delete and place. It ends with three vehicles and the newest one sitting five units down the picking ray. The undo history reads "Duplicated scenario spawn", "Pasted spawn from clipboard", "Deleted scenario spawn", "Added spawn to scenario". Nothing repeats a placement, and nothing opens the block behind a spawn. To repeat a placement today you have to open the menu again, which is slow when laying out many spawns.

For the repeat, I want the renderer to remember which spawn was placed last. On a middle button press and release over the view, it should place that spawn again using the same ray-at-five-units rule as the menu's place. Reusing that path, rather than writing a separate drop rule, keeps the position consistent and produces the same "Added spawn to scenario" undo entry. One case needs a look: a middle click before anything has been placed should do nothing. Middle button handling may already exist for camera movement, so I need to check that a click without a drag does not clash with it. For Edit, the menu item should open a tag editor on the spawn's block. The window title should start with the block name and index, so the test can find it among the drawn windows.

I am extending the test rather than adding a new one, because the sequence already has a placed spawn and known screen points (floor, jeep). The test sends a mouse move, a middle button down and a middle button up at floor, drawing a frame after each. It then asserts a fourth vehicle placed on the ray through floor, and a fifth history entry "Added spawn to scenario". Edit goes last because its window then covers the view: right-click the jeep, click "Edit", draw a frame, and expect a window whose title starts with "Vehicles - 0". The test gets a new name that covers both behaviours.